Chat messages that contain emoji do not convert correctly. Converting to Unicode codes breaks on emoji outside the basic plane. Decoding a 4-digit emoji code back to text also gives the wrong character. Round-tripping broadcast chat text with emoji should keep the exact characters users typed.

Today ToUnicode walks the string one char at a time and passes each char to Encoding.Unicode.GetBytes. An emoji above U+FFFF is stored as a surrogate pair, so each half is encoded on its own and the check for 4 or 5 bytes never sees the whole code point. I'll walk the string by index and use char.IsSurrogatePair(src, k) to find pairs. For each pair I'll take the two-char Substring so the bytes cover the full emoji. Plain chars are skipped with continue. After handling a pair, the loop still advances k by one, so the low surrogate gets tested next. It is not the start of a pair, so it is skipped. The rest of the loop body needs a look to be sure it still fits a string in place of a char.

On the decode side, EmojiCode may be 4 hex digits. A value below 0x10000 needs no surrogate encoding, so I'll return (char)Vint directly instead of running it through EmojiToUTF16 and BitConverter. Tests should round-trip a surrogate-pair emoji through both directions and decode a 4-digit BMP code to its single char.